Several end-to-end game tests check internal state, or check too little, so they would still pass if the player saw the wrong thing. The chat test never checks that the player's chosen reply appears as their own message. The music test reads the current track object's name, not the title shown in the Music UI. The photo test saves only one photo and then only checks that some file exists, so pinning the wrong photo to the fridge would go unnoticed. The tests should check what the player actually sees and which photo ends up saved.

In the chat test, after the player clicks Option 2 I only wait for the NPC's answer in "Message Left". I never confirm that "I'm not hungry." shows up in "Message Right". I'll wait for that reply first, so a dialogue that skips the player's bubble fails. In the music test, after pressing Next I compare `music.CurrMusicObject.name` with "Slow Stove". That is the player object's state, not the screen. I'll read `Text("Music UI/Title")` instead. The title probably shows the track's term, so this also checks that the UI refreshes when the track changes.

The photo test is the weakest. With one saved photo, clicking "Photo(Clone)" is unambiguous, and asserting `File.Exists` on the single saved path shows only that something was written. It does not show that the clicked photo is the one kept. I'll save two photos with different texture sizes, 4×4 and 8×8. I'll wait until "Photos" has more than one child, then click the second one. The `Find` helper now accepts `name#2`, which picks the second object with that name, active ones first. At the end I'll load the stored photo's texture with `LoadTexture()` and assert its width is 8. That ties the saved record to the photo that was clicked, and it also checks that the photo data comes back from disk.

One thing needs a look. `Find` orders its results by `FindObjectsOfType`, with active objects first, so nothing guarantees that "the second Photo(Clone)" is the 8×8 one. If the gallery lists newest first, or the lookup order differs, the width assertion would fail for the wrong reason. I should make sure that ordering is stable before I rely on it. The rest of the photo test stays as it is: the `levelsPlayed` check in save.json and the wait for the transition.